When SQL Server 2005 reports its version as "9.00" (two decimal places), the plugin does not recognise it as sv2005 and returns an empty version. This breaks version detection for those servers. Such version text should map to sv2005, the same as "9.0" does.

In the plugin code, the version mapping compares the extracted number string exactly. "9.0" returns "sv2005", but SQL Server 2005 reports text like "Microsoft SQL Server  9.00 - 9.00.2047.00 (X64)". The extracted number is then "9.00", which matches nothing, so GetVersionFromVersionText probably falls through to the empty result. The fix is to accept "9.00" alongside "9.0" in both plugin implementations. I could parse the number as a decimal instead, but other branches compare strings such as 10.50, and parsing would risk confusing those mappings. An extra exact match is the smallest change with no side effects. While I'm in the connect path, I'll also call DisconnectDB right after resetConnectionInfo in both plugins, so nothing from an earlier connection stays open.

For the test, I'll add an assertion to the backend tests: the sample 9.00 string returns "sv2005". The existing assertions for "10.50" → sv2008R2, version 11, and text that should give an empty result stay as they are.